The student search filter in the School client crashes when a student record lacks a first name, last name or student ID and the user types into that criterion. Filtering should keep working: a record with no value for a criterion the user has filled in should simply not match, while blank criteria still match everything.

Filter builds its result from _allStudents with a Where predicate. Each criterion is either blank, which passes every record, or a case-insensitive prefix test through StartsWith on FirstName, LastName or StudentId. That call is made on the property directly, so a student whose property is null throws a NullReferenceException as soon as the matching criterion is non-blank. With blank criteria the short-circuit skips the call, which is probably why the crash only shows once someone types.

I want a null-conditional call compared against true. A missing value then reads as "no match" when that criterion is given, and blank criteria keep matching all records. I prefer this to coalescing null to an empty string, because an empty string would quietly take part in the prefix test. I also extend the summary comment to say a record with no value does not match. Tests should check that a null-name student appears with blank criteria, is excluded when a first name, last name or ID is given, and that the search no longer throws.